When a file reader task uses ER7 validation with an expected message count, switching to another task that expects no count and then back to the first task loses the count. The count should still read 3, both in the text box and on the task, after returning.

The getter of UseExpectedMessageCount derives its value from whether ExpectedMessageCount is non-empty. The setter only returns early when IsReadOnly is true. Otherwise it goes on to change state, probably clearing or resetting ExpectedMessageCount. Showing a task re-binds the checkbox, so the setter can be called with the value it already holds. When the view moves between tasks that differ on this flag, a redundant write like that probably wipes the stored count on the task being shown again. I could try to suppress the checkbox event while the view re-binds. It is simpler and more robust to make the setter a no-op when the value equals the current UseExpectedMessageCount, so that only a real toggle changes the count.

The test covers exactly this case. It adds a first HL7FileReader task with ER7 validation, ticks ckUseExpectedMessageCount and types 3. It then adds a second task with ER7 validation that expects no count, which unticks the box. Finally it shows the first task's Validation tab again. It asserts that txtExpectedMessageCount reads "3" and that first.ExpectedMessageCount is 3. The IsReadOnly guard stays first. A genuine untick still goes through the rest of the setter.